In the PDF report, the thermal profile chart draws its series using the legend stored under the thermal profile data source. The thermal profile analysis view, and the data it reads, are moving to a different source key. The PDF export should look up the thermal profile legend under that same key, so the exported chart matches the on-screen analysis.

Right now the PDF generator calls ThermalProfileReports.DrawThermalProfile with CurrentMachineProject.DataLegends.ItemByType(eDataSource.ThermalProfile). The analysis control is switching to eDataSource.ThermalProfileIndex, both when it looks up the legend and when it calls UpdateLegend. ThermalProfileReports is switching too: it will read temperatures through GetDataSingle with that key. It will also treat sensor indices as 0-based and stop subtracting 1. If the PDF path keeps using the old key, it will probably draw with a different legend entry than the screen, or one that no longer matches. So I am changing this single lookup to eDataSource.ThermalProfileIndex rather than adding a mapping layer, since every other caller already keys on it.

Nothing else in this method needs to change. InitializeThermalProfileChart and DrawChart stay as they are. I should still search for any remaining eDataSource.ThermalProfile legend lookups in other exporters. A useful test is to generate a PDF with a thermal profile and check that the series colours match the analysis view's legend.